When a bill is split so that part is paid in cash and the rest goes through Terminal2, only the card payment ends up recorded against the bill. The cash tendered earlier is lost. Every tender in a split payment should be saved, so that the bill's payment records add up to what the customer actually paid.

In terminalpay, both the credit-card branch and the debit-card branch insert the terminal payment and then call SetAmount with the label type, the terminal amount, "0" and false as the last argument. Afterwards they add the card to PaymentMaidMode and check lblRemaining. A Terminal2 payment on its own records correctly. In a split, though, a cash tender made first disappears from the bill's payments. The likely cause is that false last argument: it probably tells SetAmount not to keep or merge the tenders already taken. Other tender paths probably pass true, but that still needs a look inside SetAmount before I rely on it.

The smallest fix is to pass true in both Terminal2 branches. I would rather not add a separate step that re-saves the cash, because that could record it twice. The debit branch has the same call, so it gets the same change. A test should pay 5 in cash, then pay the remaining 25 by Terminal2 Visa on a 30 bill. It should assert that the payment is marked done and that the payments hold both CC-Visa=25.00 and CASH=5.00. The single-tender card case should still record only its one row.